The rule for "who is the other side" is written out twice. One copy is in CombatCharacter's Attack, which picks targets. The other is in CharacterAction's setup, which picks the default combat target. The two copies can drift apart, and then attacks and actions would aim at different groups. One shared definition of the opposing side is wanted.

Both places run the same tag check. A Player-tagged object gets SpawnManager.Instance.enemyList. Anything else gets BattleTeamManager.Instance.GetActivePods(). CharacterAction copies its tag from the data's game object before it does the check, so it really asks the question for the caster. If anyone changes the rule in one place, for example adding a third side or filtering out dead enemies, the other copy silently keeps the old behaviour.

I'll pull the rule into a public static helper on CombatCharacter that takes a Component. CharacterAction is a plain MonoBehaviour, not a CombatCharacter, so an instance method wouldn't fit it, but Component gives both callers CompareTag. An extension method would also work, but keeping the rule next to Attack feels more natural. Behaviour must stay identical: the same lists are returned, not copies, and the empty-list early return in Attack is unchanged. A test should check that a Player-tagged object gets the enemy list and any other tag gets the active pods, for both callers.